From the console's result list, "Markierte exportieren" in the grid's context menu opens the print/export dialog on only the marked row, which is good. But the dialog offers no netOPAC list templates, so the user cannot actually print or export the marked hit with the Trefferliste layout. This is the issue 27.2 case. Exporting marked hits should offer netOPAC's templates, including "Trefferliste (Titel, Autor, Signatur, Standort)", and pressing print should produce output covering just the marked record. It should work on its own, without the caller first setting up template paths.

Today the shell's export path builds dlgDrucken with an empty template folder argument. When nothing is marked, it puts the current RECNO into aSelection first. The dialog opens as expected, and the L43 test confirms the "1 markierten Datensätze" message, but no template subfolder is given. The list of LSTVORLAGEN therefore does not come from netOPAC's Druckvorlagen, and Trefferliste.lst is probably missing, so nothing useful can be printed.

The fix I want is to pass "netOPAC\\" as the folder argument when the shell constructs dlgDrucken, so the dialog resolves its templates under the netOPAC subfolder. I prefer this to having callers set the DIR_DRUCKVORLAGEN global directly to the full netOPAC path. The L36 label test does exactly that today with brirevex.Functions.AddGlobal, and it only hides the gap: the real application would still open the dialog without templates. With the subfolder passed by the shell, that AddGlobal line in L36 becomes redundant and should go. L36 still has to find its templates through the normal base directory plus the "netOPAC\\" subfolder, so that test also checks that the combined path resolves. The trailing backslash probably matters if the dialog concatenates the string rather than combining paths, so I'll keep the form "netOPAC\\".

For L43 I'll extend the scripted input to click pshDrucken before pshAbbrechen. Then the test covers the whole flow and not just opening the dialog. Two new assertions pin the outcome down. The screen output must show the LSTVORLAGEN ListBox with "Trefferliste (Titel, Autor, Signatur, Standort) (Trefferliste.lst)", and the written output file Trefferliste.lst.txt in Out must contain "records=1", proving only the marked row was printed. I'll delete that file at the start of the test so a stale file from an earlier run can't make it pass.

One edge case is the unmarked path, where aSelection is built from RECNO. It goes through the same constructor, so it gets the same template folder. The lEtiketten branch, which presses oCCrdbEtiketten, also shares the constructor and now looks in netOPAC too. I need to check that the netOPAC folder actually holds the label templates as well.